If a blob folder synchronization is stopped while it is still checking the local files, files belonging to the expected blobs can apparently be lost. A cancelled run should end with an error and leave every expected file on disk untouched.

The synchronizer takes the expected blobs and a folder, checks what is already on disk, fetches what is missing and probably removes whatever it does not recognise. My suspicion is that cancellation during the check leaves the set of confirmed files incomplete, and the clean-up step still runs. It then treats a valid file as stale and deletes it. The fix belongs in the synchronizer's Run: once cancellation is observed, nothing should be deleted. The run should surface the cancellation as a failure instead of going on to clean up from partial knowledge. Just catching the error afterwards would not be enough, because by then the file is gone.

The test should be deterministic. I pass an already-cancelled CancellationToken, so cancellation is certain to hit during the check rather than depending on timing. The folder holds one file named after the blob's Id. Run should throw an AggregateException, which is probably how the work's failure surfaces, and the file must still exist afterwards. I give the constructor null for its other two arguments. Whether nothing touches them before cancellation takes effect still needs a look.